The result file's serialization code is full of casts that do nothing. The deserialization constructor wraps `GetString` and `GetBoolean` calls in `(string)` and `(bool)` casts, and `GetObjectData` casts values that already have the right type. The constructor also reads `author` twice. This noise makes the persistence code harder to read and review, and it hides which casts actually matter. The serialized format and the values read back must stay exactly the same. This is part of a wider cleanup of redundant casts across the project.

In the deserialization constructor, `info.GetString` already returns a string and `info.GetBoolean` already returns a bool. The `(string)` and `(bool)` casts around them are therefore identity conversions. `author` is assigned from the same key twice, so the second assignment overwrites the first with the same value. In `GetObjectData`, `valueTransfer`, `completed` and `stopped` are cast to `(bool)` and `fileSettings` to `(FileSettings)`. These are probably already fields of exactly those types. If so, the casts change neither which `AddValue` overload is chosen nor what gets written.

I'll drop the identity casts and the duplicate `author` read, and keep everything else. The casts on `GetValue` for `hsInfo`, `eEvents` and `wells` have to stay, because `GetValue` returns object and those are real downcasts. I keep the keys, the read order and the write order as they are, and I leave the surrounding try and the validity check alone.

The edge case is the `AddValue` overload. If `fileSettings` were declared as a base type or an interface, removing the cast could change nothing at runtime anyway, since `AddValue(string, object)` records the runtime type. I should still confirm the field types before removing the casts. A good test serializes a result file, deserializes it, and checks that `author`, `htnSerial`, the flags, `creationDate` and `fileSettings` come back unchanged. Ideally it also loads a file saved before the change, to show the format did not move.